Scalper's bracket-order builder still uses the old SL/TP holder, which the order layer no longer exposes. It should keep creating stop-loss and take-profit orders exactly as before. Otherwise the Scalper code falls out of step with the shared trigger-state type from HistoryRequests2.

AddSlTpOrders casts the main order to OrderBase (the alias for OrderTypes.PositionBase) and reads its SlTpHolder. It adds an SL order via CreateSlTpOrder(..., true) when IsSlEmpty() is false. It adds a TP order via CreateSlTpOrder(..., false) when IsTpEmpty() is false. The SlTpHolder property now appears to hand back HistoryRequests2.OrderTriggerState, as it does in the other Scalper and renderer code. So the local variable and the emptiness checks have to follow. I'm mapping the SL check to IsStopPriceUnset and the TP check to IsTrailingPriceUnset, the same pairing the order-entry and validator code uses. The "trailing" name for take profit is unclear, but I'll follow the existing convention rather than invent my own mapping. I'm also keeping the property name and adding the using for HistoryRequests2.

The order of creation stays the same, SL first and then TP, and there is still no null check on the holder, just as before. A test should build a main order with only a stop set, only a take profit set, both, and neither. It should then assert that the list gets exactly the matching sl and tp orders in that order.